The predicted flight path of a fired store ignores gravity while its motor is still burning, so the arc bends down only after burnout and the prediction is off. Gravity should act over the whole flight. FlightEngine must also build beside the new shared names.

In the trajectory estimate, thrustStep is deltaTime times thrust along the player's orientation vector J. The loop that runs while time is below info.burnTime advances velocity and position without gravity. gravityStep is taken off thrustStep.z only after that loop, before the phase that runs up to info.timeOfFlight. So during the burn the predicted path climbs or flattens as if gravity were absent, and the error grows with burn time. The fix is to take gravityStep off thrustStep.z once, right after thrustStep is computed. Both phases then carry it, and nothing is subtracted twice. A test should check that a horizontal launch already loses height before burnTime. It should also check that the post-burn descent matches the old result apart from the extra drop built up during the burn.

Separately, a static ValleRa.ValleRaEngine now exists next to Coordinates.ValleRaEngine. With both `using ValleRa` and `using static ValleRa.Coordinates` in place, the bare name becomes ambiguous. An alias to the Coordinates one keeps the existing conversion calls as they are. FlightEngine also becomes partial so the new companion file can expose its members under the names other scripts expect.